When a meter reading call or the meter list fetch fails, the client object can be left in a faulted state, and disposing it afterwards throws an exception. This masks the logged error and can break the OPC client. Failures should be logged and then cleaned up quietly.

Today, the meter reading handler catches WebException and general Exception, logs the error, and leaves the block. The client is probably created in a using or disposed after the try, judging by the surrounding structure. The same is true of the meter list fetch, which logs the AuthUrl and returns early so the timer is never enabled. If the call faults the communication channel, Dispose/Close throws a CommunicationObjectFaultedException. That new exception replaces the one we already logged and escapes the handler.

Calling client.Abort() in each catch block tears the channel down without the graceful close, so the later dispose does not throw. I am doing this instead of wrapping the dispose in its own try/catch because Abort is the standard cleanup for a faulted channel, and it is a small local edit. Aborting a client that has not faulted is harmless here, since we are leaving anyway. Nothing else needs to change. A test should force the call to throw and assert that no exception escapes and the error is still logged.